When I run the emulator with -Xquery together with -Xdevice, the query output still lists the properties of every installed device. A tool asking about one device then has to filter out the others. With -Xdevice given, the query should print only that device's properties.

Today ProcessQueryOption writes the device list and the supported arguments. It then walks every name in validDevices and reads that device's .properties file under the devices directory. It never looks at DeviceName, so -Xdevice has no effect on the "# Properties for devices:" section. The smallest fix is to skip any dvname that differs from DeviceName, and only when DeviceName is non-empty. That keeps plain -Xquery unchanged and avoids restructuring the loop or duplicating the property-reading code for the single-device case. I also update the doc comment to say so. I still need to check whether DeviceName is ever null rather than empty, and what happens when -Xdevice names an unknown device; that case would likely just print no properties.

The test sets up a second device directory, dd770, with its own properties file, next to the existing dd660 fixture. It runs "-Xquery -Xdevice:dd770" and checks three things: the exit code is 0, the output contains "dd770.kdpclass:kdp.Other", and no "dd660." line appears. The file's value has a space after the colon, so the test also pins down that the output is written without it.